The DSS upload code still compares against the old long-form status name `OcaStatus.OCA_STATUS_OK`. The OCA status type is being renamed across the firmware upload tool, so this file no longer matches it. The DSS path has to build again and keep behaving exactly as before.

In two places the DSS uploader calls `SendCommandWithResponse` with an empty parameter array. It then reads the reply only when the returned `OcaStatus` equals `OCA_STATUS_OK` and the device reports exactly one parameter (`(byte)status == 1`). The second of these reads a state and returns Error otherwise. The status enum is being switched to shorter member names. The OKP uploader in this same effort moves from `OcaStatus.OCA_OK` to `OcaStatus.OK`, and other enums move to names like `Tcp`, `Uploading` and `Updated`. So the old member name here probably no longer resolves. I am only renaming the comparison target to `OcaStatus.OK`. I am not adding an alias or a cast to an integer value, because that would hide the rename and leave two spellings of the same state.

The parameter-count check, the parsing that follows it and the error fallback all stay as they are. A test should confirm two things. First, a successful reply with one parameter is still parsed. Second, a non-OK status or a wrong count still takes the error path. Other DSS files probably use the old name too and need the same rename.